In CutSceneManager, the code that builds the Q&A buttons and the code that spawns cut-scene objects and player characters use placeholder local names such as num, gameObject and gameObject2. These names don't say what the values are. One variable is the index drawn from the weighted choice, another is the party slot, and the others are a custom sprite shadow or a shadow built from ShadowPrefab. That makes these methods hard to read and easy to get wrong when someone edits them. I want the locals to have descriptive names. Behaviour must stay exactly the same.

Right now the button-building loop calls UtilityManager.Choose(prob2) and stores the result in a local called num. It then indexes work with it, and after the button is set up it calls work.RemoveAt(num). The comments already say the value is an index into prob2, which stays in step with work, and that removing it gives a draw without replacement. The variable name carries none of that meaning, so a reader has to rely on the comments to know what num holds.

CreateObject and the player-spawning method share the same pattern. A local gameObject is declared as null up front and only assigned when b.SHADOW_SPRITE is set. In that branch it becomes a new GameObject with a SpriteRenderer, and it gets parented, given a sorting order one below its owner, and stored in objList.SHADOW. The else branch declares gameObject2, which comes from ShadowPrefab. It goes into C_SHADOWs, gets set up through CutSceneShadowManager, and is assigned to both ShadowObject and objList.SHADOW. The two methods differ in where the prefab shadow is parented. For props it goes under the object, and for players it goes under _maskWindow with sortingOrder set to b.SORTINGORDER - 1. The generic names hide the one thing that matters when comparing the branches: which kind of shadow each variable is.

The player method also has a local num that starts at 0. It becomes 1 or 2 depending on CHARAID (CH_PTSEQ_2 gives 2), and it picks between lookup.FindChara and _saveData.GetCharaData(num). It is a party slot, where 0 means "not a party reference". So I'll call it partySlot.

My plan is renames only. I'll use drawnIndex for the Choose result, customShadow for the sprite-built shadow, prefabShadow for the instantiated prefab, and partySlot for the party index. I'm using the same names in both methods so the matching shadow blocks read the same way. I'm not going to merge the two shadow blocks into a shared helper, even though the duplication invites it. The prefab branches differ in parent, Init arguments, sorting-order source and the ActionFlg/cY setup, so a helper would need several parameters. It would also change structure, and this task is meant to stay a readability change. For the same reason, I'll leave customShadow declared at the top of each method even though it is only used inside its branch.

Every use of each old name needs to be updated consistently. In particular, the work.RemoveAt call near the end of the loop body is far from the declaration and easy to miss. The renamed locals have to stay separate from members like _qaButtnList and C_SHADOWs, and from lambda parameters such as co, so the new names must not shadow anything. I should also check the rest of each method body, past the parts I'm reading closely, in case num or gameObject is used again later, for example after the shadow branch in CreateObject.

Since behaviour must not change, a test should cover it from the outside. In the Q&A case, each button should appear at most once and the drawn entries should be removed from work. Objects with and without SHADOW_SPRITE should end up with objList.SHADOW set. The prefab shadow should be in C_SHADOWs with the right parent and sorting order: under the object for props, and under the mask window at SORTINGORDER - 1 for players. An empty party slot should still return without spawning anything. A compile plus running an existing cut scene that uses both shadow kinds is probably the practical check.